When the app runs under a culture that writes decimals with a comma, such as German, documents do not save and reload correctly. Fragment masses and the fragment tolerance are written and read back in the machine's culture, so values get split, misread or refused. Files should read and write the same numbers on every machine. Separately, a saved document that uses fixed modifications should list those modifications' sources in its metadata. Today it can refer to sources it never lists.

In LoadState, fragment masses are joined into FragmentText with the default ToString, and the tolerance text handed to Tolerance.Create is built by adding a double to the unit name. Both use the current culture, so on a comma-decimal machine I get text like "1234,5" and "10,5ppm". GetState goes the other way: it picks numbers out of the text with a regex and converts each match with Convert.ToDouble, again in the current culture. The regex and Tolerance.Create probably expect a dot, so the round trip breaks and masses are likely split or misread. I will format and parse with CultureInfo.InvariantCulture on both sides. That keeps the text matching the file format and the regex, rather than making every path culture-aware. Numbers a user types with a comma will still depend on what the regex matches, and that needs a look.

The modification set handling is a separate gap. modificationSetIds starts empty, and only the terminus and residue branches add to it. Fixed modifications carry a modificationSourceID, but their sources can be left out of modificationSourceList. I will seed the set from fixedModifications. I still need to check whether a fixed modification can have a null or custom source id, because the set would accept it.

The sibling utility for the other pcsml version has the same code, so it needs the same edits. Tests should cover a save and load round trip under a comma culture, checking that the masses and tolerance are unchanged. They should also check that a document with only fixed modifications lists their source.